When the user answers "Yes" in the dynamic assembly create/update flow, automatic execution is switched off while the document regenerates and while the manager processes the main-assembly change. If either step throws, execution is never switched back on, and a progress bar shown for the operation stays open. Later automatic updates then silently stop. Execution must always be re-enabled, and the progress bar hidden, whether or not an error occurs.

Right now the "Yes" branch calls EnableExecution(false), regenerates the document through DocumentRefreshUtils.RegenerateDocument, and does further work. It then calls EnableExecution(true) as an ordinary statement afterward. The failure path inside that block also calls EnableExecution(true) before PostFailure. The deferred callback for the manager has the same shape: it disables execution, records whether ProgressBar.Progress was already shown, shows the progress bar and its cancel button if it wasn't, and calls manager.MainAssemblyChanged(). Only after that does it re-enable execution and hide the progress bar. Any exception from the regeneration or from MainAssemblyChanged skips those cleanup calls. The updater is then left permanently disabled, and a progress bar the code opened itself is left showing.

I'll wrap both regions in try/finally and move the re-enable into finally. In the callback, the finally also hides the progress bar when wasProgressShown is false. I keep the capture of wasProgressShown before the try so the finally can read it. I leave the explicit EnableExecution(true) before PostFailure where it is, because calling it twice is probably harmless. The exception itself still propagates; I am not swallowing it. A test should make the regeneration and MainAssemblyChanged each throw in turn, and check that execution ends up enabled and that a progress bar the callback opened is hidden.